The star reminder script that runs during battles no longer builds. It reaches the battle scene controller and the delayed-action helper through static accessors that neither class declares, so the whole project fails to compile. That blocks play-testing and builds. The script should reach both singletons through the accessors they really expose, the same way the result screen does. Star reminding must behave exactly as before: the revive condition, which star objects appear, the delays they appear after, and the time mode they run on.

UIStarRemind leans on two scene singletons. Through UIGame it reads and sets m_IsRevive, the flag that marks the no-revive goal as met. It also switches on m_ObjFirstStar, m_ObjSecondStar and m_ObjThirdStar. Through SDA it schedules delayed work. SetGameObject shows a star after 0f or 2f, and SetAction runs the showStar lambda after 0.3f. Every one of these goes through static members with unclear names, UIGame.ࠐ and SDA.adu. Neither class declares them. UIGame has a static Instance that it assigns in Awake, and SDA has a static m_C_Action that it assigns in its own Awake. As written, the file cannot compile.

The fix is to point every access at the members that exist: UIGame.Instance and SDA.m_C_Action. The Result screen already uses UIGame.Instance, and it is moving its SDA.Instance calls to SDA.m_C_Action as well. Using the same names here means every battle script reaches these helpers the same way. I could instead add static aliases under the unclear names to UIGame and SDA. I reject that because it keeps names nobody can read and gives two handles to one object. I also leave m_C_Action as SDA's single accessor rather than renaming it to Instance, because other scripts are already being aligned to it.

Behaviour has to stay identical, so I change only the receivers and not the arguments. SDA.SetGameObject takes the object, then ignoreTimeScale, then active, then delay. The existing calls pass false and then true, which means scaled time and show the object. I keep that order exactly, so the stars still appear on game time with the same 0f and 2f delays. The SetAction call keeps its 0.3f delay and false for ignoreTimeScale. The star-count transitions, the m_HasNewCondition handling and the Animator plays stay as they are. That includes the existing behaviour at a count of 3 with a pending goal, where only the first star is shown again. I am fixing references here, not logic.

There is one ordering concern. Both statics are assigned in Awake. Any UIStarRemind call that runs before the UIGame and SDA Awakes would hit a null. The calls here happen on win, revive checks and condition changes, so they probably come well after scene start. It is still worth confirming that nothing in UIStarRemind's own Awake or OnEnable reaches these members.

Other files need the same treatment. Result is already being updated, including its SoundManager.Instance and ScreenConfig calls. I still need to search the whole project for remaining uses of UIGame.ࠐ, SDA.adu and SDA.Instance, so that the build succeeds as a whole and not just this file.

For verification, the first check is a clean compile. Beyond that, a play test should confirm a few things. With no revives and a negative target, m_IsRevive on UIGame becomes true exactly once and m_HasNewCondition is raised. Starting from a count of 1 with a pending goal, the count moves to 2 and the first star object becomes active after the stated delay on scaled time. The showStar path activates the right star object for counts 0 through 3 after 0.3 seconds. Pausing the game should hold these activations back, since none of them ignore time scale.